The Exchange designer module refers to ISObjectTypeEnum members that no longer match the enum, for example LANG_SET, PROP_SET, Language and otLanguage, so it cannot build. Every reference should use the current upper-case member names so the import setup works again.

In the switch over schemaSetuperItem.Options, the "langsimportmode" and "propsimportmode" cases build a CollectionImportModeCondition using ISObjectTypeEnum.LANG_SET and PROP_SET. Elsewhere in this module the code uses members such as LANGUAGE, PROPERTY, STOREROOM, COUNTRY, CURRENCY, PRICELIST and VATRATE. The "storeroomsimportmode" case already uses STOREROOM. So I map the set-style names onto the single-object members: LANGUAGE and PROPERTY. I am not adding alias members to the enum. That would leave two names for one meaning, and the mapping dictionaries keyed by LANGUAGE and PROPERTY need the conditions to use the same key.

The sibling files move the same way. Tags, ShowMapping calls and mapping-key lookups change to the upper-case names, and the stale using directives go. I still need to check that the condition classes compare against LANGUAGE and PROPERTY and not some set type. A test should pin that langsimportmode and propsimportmode yield conditions carrying LANGUAGE and PROPERTY.